The nested helper classes inside the main browser form have meaningless short names for types, fields and methods (bl, ty, tv, bm, ub, bn, uc, bp, uu and so on). Nobody can tell what setting the new-tab background, saving page images, showing a tab's address bar, the shared context-menu handlers or the favourite-button update do without tracing every call. I want these helpers and their members to carry descriptive names, consistently across every file that uses them, so the browser is maintainable. Runtime behaviour, saved settings and file output must stay exactly the same.

Each of these nested classes holds state for a small job. bl loads an image from tv into a PictureBox, saves it as bkg.png under the startup path, stores "bkgPath" and "bkgUrl" with Interaction.SaveSetting, reloads every tab showing the home page with a "?bkg=" query, and then calls tw.Invoke so that bm.ub can set the form's BackgroundImage. bn saves each URL in an untyped Array as 0.jpg, 1.jpg and so on into the chosen folder. bo puts a tab's address bar and control bar into their panels and adds the tab item. bp is one shared instance whose methods handle load errors, copy links or text, save images and handle downloads. bq records a closed tab. br sets the favourite button state. None of this is visible from the names, and the comments have to explain what letters like tz and ua mean.

The fix is a pure rename, with nothing restructured. I give each class a name for its job: BackgroundSet and BackgroundShow, PageImagesSave, TabParts, SharedHandlers, ClosedTabRecord and SelectedFavouriteButtonUpdate. Fields and methods follow the same idea, for example ImageUrl, Owner, Image, Setting, ImageUrls, Dialog, SaveAll, ShowAddressBox, AddItem, Instance, OnLoadError, CopyLinkAddress, Url, Title and IsFavourite. I could also merge these holders into lambdas or ordinary methods on the form. That would change how state is captured and which thread a delegate runs on, though, and the Invoke calls depend on that. A rename keeps the risk at compile level only.

The rename cannot stop at this file. bl is partial, and its tv and tw fields are declared in another part that also needs updating. The classes these helpers use must match their new names too: aq becomes TabState with pn as Owner, and bi becomes ImageMenuItemSave with MenuItem, Dialog and OnSave. Every caller has to move with them, such as the tab setup that wires bp.un.uu to LoadError and the message handler that builds bl. Other holders such as au, av, bf, bg and bj are renamed the same way in their own files. The shared delegate type g and 无参委托 keep their names.

Some details need care. In BackgroundShow, a field called Image of type Image is legal in C#, and in ShowBackground the bare name resolves to the field, which is what I want. IsFavourite stays an int, not a bool, because SetFavouriteButton passes 1 only when the value equals 1 and passes 0 for every other value. Changing the type would change which values count. The copy constructors still copy only the same fields as before, and the back references Setting and Tab are still left for the caller to set. I keep the Serializable attribute and the static cached handler fields on SharedHandlers. The comments are updated to use the new names so they stay accurate.

String literals must not change. "ysbrowser", "setting", "bkgPath", "bkgUrl", the bkg.png filename, the ".jpg" naming and "保存完成~" are all persisted or shown to users. Renaming any of them would break existing installs.

To verify, the whole solution must compile, which catches any reference I miss. After that, a check should confirm behaviour is unchanged. Setting a background should still write bkg.png and both registry values and reload home-page tabs with the escaped bkg query. Saving page images should still write files numbered from 0 and show the completion dialog, even for an empty array. The favourite button should show 1 only for the value 1.